The incident location is stored in three class fields named simply x, y and z. They are shared by the location picker, the arrival checks, the blip placement, the ambulance driving and the fire triggers. Several of those handlers also work with a second, separate set of fire-centre coordinates, so bare x, y and z are easy to confuse with that set or with a local variable. I want the incident coordinates to have names that say what they are, matching the existing heading field. Callout behaviour must stay exactly the same: the same points, radii and blips.

The partial class in namespace fire keeps the current incident spot in three private float fields, x, y and z, which sit next to calloutHeading. PickCalloutPoint fills them. For each area, including the heliport branch where stationIndex is 2, it draws randomSource.Next(10) and switches over cases 0 to 9, and each case writes all three coordinates. Almost every other handler then reads those fields back as new Vector3(x, y, z). They use them for arrival checks at 15, 12 or 18 units, for the trigger radii of 40 and 50 around a fire, for Blip.AddBlip, for the ambulance driver's DriveTo, and as the three trailing arguments to a native Function.Call together with roomHandle.

The problem is naming, not behaviour. Several of these handlers also use fireX, fireY and fireZ for the fire centre, and their comments stress that the trigger point and the burning spot are two separate coordinates. A bare x beside fireX reads like a generic scratch value, and a method that declares its own local x or y would silently shadow the field. The adjacent calloutHeading already shows the naming the rest of the state uses, so I rename the three fields to calloutX, calloutY and calloutZ. The pair of fields then reads unambiguously as "where the call is" versus "where the fire is".

I could go further and replace the three floats with a single Vector3 field, because nearly every reader immediately wraps them in one. I am keeping three floats on purpose. The native call takes them as separate arguments. The picker assigns them one by one in thirty cases. A plain rename keeps the work mechanical, so the only thing that can change is the identifier. Merging them into a vector would be a separate decision about storage, and I don't want to mix it with a clarity fix.

The edge cases are about making sure every reference is renamed and nothing else is. Some readers use this.x while others use bare x, so I have to catch both forms. I also need to check each method for locals, parameters or lambda arguments named x, y or z that refer to something other than the fields, and leave those alone. I update the doc comment on PickCalloutPoint and the inline comments about the height and the Next(10) bound so they name the new fields. Those comments describe real constraints. If random is anything other than 0, 1 or 2, no branch runs and the previous values remain. The bound of 10 must match the ten cases. Each case must set the height along with the two horizontal coordinates. None of that changes.

The rename spans every file of the partial class that touches the incident location. That includes the handlers for the ambulance, the fires, the person scene and the room-handle call, and probably others I still need to look through. Once the field declarations change, any reader I miss stops compiling, so the compiler gives a complete list. The risk is a method that has its own local named x, because a use of that local renamed by mistake would keep compiling while now meaning the field instead.

A test should confirm the behaviour is unchanged. For each area and each location index 0 to 9, PickCalloutPoint should write the same three values as before to the renamed fields. A random value outside 0 to 2 should leave all three untouched. The arrival, blip, drive and fire checks should still use those same coordinates with the same radii. It also helps to check that the fire-centre fields stay independent of the incident coordinates.